Looping twice over a MapiFolders collection doesn't work. The second foreach over the same instance returns nothing unless Reset is called first. Two loops running at once also share one position. Every foreach should start at the first folder and walk the whole collection independently of any other loop, so that callers can enumerate a folder list more than once without hidden state.

Today MapiFolders implements both IEnumerable<MapiFolder> and IEnumerator<MapiFolder>, and both GetEnumerator overloads just return this. Every foreach therefore shares the collection's single cursor, and GetEnumerator never resets it. A second loop starts at the end and yields nothing, and nested or interleaved loops trample each other. foreach also calls Dispose on the enumerator it gets. Here that is MapiFolders.Dispose, which releases m_RDOFolders, so finishing a loop probably leaves the collection unusable afterwards, much as the MapiItems comment describes. I'll make the generic GetEnumerator an iterator that runs i from 1 to Count and yields this[i], and have the non-generic one delegate to it. Each loop then owns its own state, and disposing that iterator does not touch the COM object. I'm keeping the IEnumerator members (MoveNext, Current, Reset) for existing direct callers, since removing them could break code elsewhere. The summary comment should say that only those members share a position.

The same pattern exists in MapiStores, MapiItems and MapiAddressBookSearchPath, so they get the identical change. The release loop in Dispose moves to the shared Pelranix.GlobalInterfaces.ComRelease.Release helper, like the other wrappers. Count is read on every step of the loop, so changes to the folder collection during enumeration would affect the range. Tests should cover two consecutive foreach loops yielding the same folders, a nested double loop, and the collection still being usable after a foreach completes.